The client proxy for the prendario insurance service is missing several contracts that the service exposes. The common response base type that the insurance responses (auto, life, unemployment, vehicle) derive from is absent. So are the enumerations for currency (colones/dollars), vehicle type (new/used) and calculation mode (percentage/amount). Because of this, the client cannot cleanly build requests that carry these values, or resolve responses returned as the shared base type. The proxy should describe these contracts exactly as the service publishes them, so calls to the insurance service serialize and deserialize correctly.

The proxy file for the WCFPrendarioSeguros reference already holds the insurance response classes, such as SegurosAutoResponse, SegurosVidaResponse, SegurosDesempleoResponse and SeguroVehiculoResponse. Each is written in the usual generated style, with ExtensionData and RaisePropertyChanged. The service's response base type has no counterpart in the client, and neither do the three enumerations it publishes under the Objects namespace. Anything in the proxy that refers to them, and any caller that needs to pass a currency, vehicle type or calculation mode, has nothing to bind to. I still need to confirm which of the existing response classes name the base type and where the enums are used. The cause is probably that the reference and the service contract drifted apart.

I'll add the missing contracts in the same style as the rest of the file. I'm not regenerating the whole reference or switching to shared contract assemblies, because either would rewrite far more of this file and its neighbours than the gap calls for. The other proxy files in this set are also being created or extended with blocks of the same shape, so this keeps things consistent. The base class gets IExtensibleDataObject and INotifyPropertyChanged like its siblings. It carries no data members of its own. It does carry KnownType entries for the four insurance responses, so that a response declared as the base can be materialized as the concrete type the server sent.

The details that matter most are the contract names and namespaces, because DataContractSerializer matches on them exactly. The base type lives under the Objects.Response namespace. The enums live under Objects and carry dotted names: Enumeradores.Moneda, Enumeradores.TipoVehiculo and Enumeradores.ModoCalculo. Those dotted names suggest they are nested inside an Enumeradores type on the service side. In C# they become flat names (EnumeradoresMoneda and the like), and the DataContract Name attribute keeps the wire name intact. The namespace strings are split across concatenated literals, and the joined result must match the service exactly. Enum members go over the wire by name, so Colones, Dolares, Nuevo, Usado, Porcentaje and Monto must be spelled exactly as the service has them. I'll give them the values 0 and 1 to match the published contract. Every member gets EnumMember, or it won't serialize.

The KnownType attributes name the four response classes, so those classes must exist in this namespace or the file won't compile. I expect they do, but I'll check. If the existing response classes are meant to inherit from the base, their declarations may need it as their parent; that needs a look. Callers that currently pass raw strings or ints for currency or vehicle type would have to move to the enums.

A test should round-trip each enum through DataContractSerializer and assert the XML element name, namespace and member text. It should also serialize a concrete insurance response through a base-typed declaration and check that it deserializes back to the same concrete type. Finally, it should confirm that unknown elements land in ExtensionData rather than failing.